The test for start price, reserve price and shop covers only one saved auction, reloaded after a restart. It never checks what happens when several offers are saved and the user moves between them in the same session. That is where one offer's shop or fees could leak into another. I want the test to save a plain offer without a shop and an auction with a shop, then step back and forth between them. Each offer should show its own name, shop, prices and commission. The shop auction should also show no listing fee.

The current test starts with a fresh home, chooses the commercial seller, builds an auction in category index 2 with shop index 2, a start price of 5 and a reserve price of 100 at a listing price of 200. It checks the option fee of 4,00 and the internal dStartpreis field. It saves through the name dialog, closes the form, starts again on the same home and checks that the loaded offer is "Auktion" with the shop, prices and a 13,00 commission. That proves the offer survives a reload. But the loaded offer is the only one in the list, so nothing shows that loading an offer resets state left over from another.

The risky path is moving between offers with toolStripButtonLeft_Click and toolStripButtonRight_Click. If the shop combo box or the fee fields are not fully refreshed on load, the values of the offer just viewed would stay on screen. To catch that, the two offers need different values. Offer A is a plain listing at 100 with no shop, and its commission should be 11,00 with cbShop at index 0. Offer B is the shop auction, with commission 13,00 (6,5 % with shop), option fee 4,00 and an empty listing fee. Going left to A and then right to B checks both directions. A wrong shop carried over in either direction would show in the commission figure.

Saving through the NewDialog answer block is now needed twice, so I'm pulling it into a small static Save(form, name) helper. It fills tbNewName, sets DialogResult.OK and calls buttonOK_Click. I start the form with StartEbayDe, which probably already sets up the fresh home and seller type that the old test set by hand; I still need to confirm that. I'm dropping the assertion on the private dStartpreis field. The visible tbStartpreis text on B after navigation covers the same thing through the interface and is less tied to internals. I also add a comment on the category choice so index 2 is readable as Elektro & Technik.

This trades the restart-and-reload path for in-session navigation. Whether loading from disk after a restart is still covered by another test needs a look. If it isn't, the persistence check should come back in some form instead of being lost silently. The order also matters. A must be saved before the auction fields are touched, so that its stored state really has no shop. B's commission is asserted before saving, so a later mismatch points to loading, not to calculation.

The test should pin down per-offer state after navigation: name, shop index, start and reserve price, commission, and the empty listing fee for a shop offer. It should also pin the reserve price option fee at the moment of entry. Only the test file changes.